The pet and formation tests leave two visible behaviours unchecked. In the pet picker, which has only one page, nothing confirms that pressing "next page" tells the user "已经是最后一页" instead of failing silently. In the formation window, nothing confirms the label that names the active formation's kind: it should read 攻击阵 at first and 防御阵 after the user switches to the other formation. Both are player-facing feedback that could regress without notice. The tests should pin them down, and the client should produce them if it does not yet.

OkWithNoPetPickedCallsNothingOut opens the pet picker from the zhuchong slot and presses OK with no pet chosen. It checks that the picker stays open showing "0/1" and that no pet line appears. It then closes the picker and looks at the play tab. The picker in that scene has a single page, so it is a cheap place to check what the next-page button does at the end of the list. The formation test already checks the list rows in PZF_ZhenFa: the 天地阵 name, which row is 已启用 or 未启用, and the cost. After the switch it checks the same rows again plus the fuchong label 四象阵. What neither test checks is the header label at zhenfa/lv1/l2, which names the kind of the active formation.

In the pet test I will press S + "lv1/bright" after OK and before the first "screen". That way the bulletin message lands in s[0], and the later screens keep their indexes, so s[1] stays the house view. The assertion reads the PBB_BulletinBoard window for "已经是最后一页". I am looking for the text, not a count, because the bulletin may also hold other lines. I will also widen the comment so it says the one page has no next.

For the formation window I will assert "PZF_ZhenFa/zhenfa/lv1/l2  label  攻击阵" on the first screen and "防御阵" on s[5], after the switch has moved 已启用 to it2. I write the full path instead of reusing the Formations or Z prefixes. Those probably point into the list and a sub-panel, and it is unclear whether either covers lv1/l2, so the literal path avoids a wrong guess. The second check goes next to the existing it1/it2 status checks on s[5], before the `s = s.Skip(1)` shift, so it reads the screen I mean.

If the client does not yet set this label from the active formation, or does not post the last-page bulletin, these tests will fail, and that part of the client needs a look and a fix. The tests should pin exact label text and window names, nothing looser. The chat test is being extended in the same spirit: the refused-voice bulletin and the clear button.